In Normal fishing mode, catching one green fish more than the goal ends the game, yet it still records 1 as the Normal best score. An overshoot means no level was passed, so the best should stay 0 until a run actually meets the goal. Right now a failed round wrongly looks like progress.

In FishSpawn's level check, the branch for greenFishCount > levelColorGreen shows the game-over panel and sets score to 1. It then compares that score with bestNormal and stores it if it is at least as high. So on a fresh save an overshoot pushes bestNormal to 1, even though the player failed. Setting score to 0 on that branch fixes it. The comparison with >= can stay, because 0 against a best of 0 writes the same value back, and a higher existing best is never lowered. I'm not adding a separate guard that skips the best-score update. Keeping the branch shaped like the others is simpler, and zero is the honest result for a failed round.

The test should pin down both sides. After an overshoot with greenFishCount at 3, BestNormal should show "0" once the player returns to the menu. A following Normal run that hits the goal exactly with 2 greens should then raise BestNormal to "1", while BestEasy stays at "0".